When the DHCP check cannot use its socket on a local address, or the WAN IP lookup service cannot be reached, the diagnostic run throws instead of finishing. Both failures should appear as error lines in the report, and every other section should still be produced, so users always get a complete report.

Right now the loop over localIPs awaits DiscoverDhcpServers directly. If that call throws a SocketException, for example because port 68 is already bound by something else, the exception escapes the loop and the report is left incomplete. The WAN IP helper calls client.GetStringAsync on TORROVIK_WAN_IP_URL, or on the ipify default. Any HTTP or connection failure there also propagates. Ping and DNS failures already come out as error text, so these two are the gaps.

For DHCP I catch only SocketException, per address. I write "DHCP check on <ip> failed: <message>" and a blank line, then continue so the other addresses still get checked. The WAN lookup returns a string, so I return "Error - " plus the message, which follows the ping format. Catching Exception there is deliberate, because HttpClient can fail with HttpRequestException, timeouts or bad URIs. The existing failure test should grow to hold UDP port 68 open and point the WAN URL at a closed local port. It should then assert both error lines and that the report stays complete.